The code that loads settings and stored data uses locals named `value2` and `xml2`. The "2" suffix means nothing, because no first `value` or `xml` exists beside them. Anyone reading the registry-reading block or the XML loading blocks for contracts, procedures, invoices, contractors and orders has to stop and wonder whether they missed an earlier variable. I want plain names that say what each variable holds. Every registry value should be read and applied exactly as now, and every file loaded exactly as now. This is a readability cleanup only.

Today the settings loader opens the program's registry key and takes `WorkingPath` into `subDirectory`. It then reads `EwidencjaWorkingPath`, `EURO`, `ProgiUnijne134`, `ZamSektorowe` and `exportPath` one after another, each time into one reused local called `value2`. Each value is applied to `settings` only when it is not null. Further down, five sibling blocks each check whether a data file exists. Each one builds an `XmlSerializerGeneric` for its collection type, reads the whole file as UTF-8 into a string named `xml2`, and deserializes it into `umowaCollection`, `postepowaniaCollection`, `fakturaCollection`, `wykonawcaCollection` or `zamowieniaCollection`.

The problem is only the names. Nothing in these stretches is called `value` or `xml`, so the "2" suggests a sibling variable that does not exist, and a reader goes looking for it. Renaming to `value` and `xml` says what each holds. The rest of the project is getting the same tidy-up: `index` becomes `defaultYear`, `anysumoflist` becomes `hasLines`, and several temporaries that were returned straight away are dropped. These names should match that style.

I could also fold the repeated read-if-not-null-assign pattern into a helper. I could likewise fold the five file blocks into one generic load method, since they differ only in the collection type and file name. I am not doing either here. The aim is a rename with no change in behaviour. A helper would have to keep the exact order of reads and the exact exception behaviour, which turns a trivial review into a real one. In particular, the comment notes that `Convert.ToInt32` throws on non-numeric `EURO` data and the catch then stops reading the remaining values. Any refactor would have to keep that or decide to change it, and both are outside this scope. So the order of calls, the null checks and the conversions stay exactly as they are.

The edge case that matters for a rename is scope. C# rejects a local that shadows a local or parameter of the same name in an enclosing scope. Before switching to `value` and `xml`, I need to confirm that nothing else in the enclosing method or its outer blocks already uses those names. That includes anything declared before the registry block or around the file-loading section. The five `xml` locals each sit inside their own `if` body, so they do not collide with each other, just as the five `xml2` locals did not. The `xmlSerializer` locals already follow that pattern. If the compiler accepts the new names, the meaning is the same, because every use of the old name in each block is replaced together.

Nothing outside this file refers to these locals, so no other code has to change for this rename. The related edits elsewhere are separate cleanups. One is the `MainForm.RootKey` replacement for the repeated registry path string, and another is the removal of a duplicated `Faktura.Wykonawca` assignment. They do not depend on this rename.

Since behaviour should not move, a test should pin the current results rather than anything new. Given a registry key with `EwidencjaWorkingPath`, `EURO`, `ProgiUnijne134`, `ZamSektorowe` and `exportPath` set, the loaded settings should carry those values. With a value missing, the matching setting should keep its default. With each of the five data files present in the working directory, the matching collection should deserialize to the same contents as before. If such tests already exist, they should simply keep passing.